The Cancerous_Beam tests cover only part of the behaviour we care about. The firing test checks direction and bounce count, but not that the charge aura goes away when the shot leaves, or that an unobstructed bolt dies once it has flown its full travel. The water test counts bounces and splits, but not that every split bolt stays in the original bolt's family. The hit test checks growth and kill credit, but not that the victim throws spasms and slows down badly near the end of the case. We want tests that pin these down so regressions show up.

Right now the firing test stops after checking MaxBounces, Full, and the aim direction. That is where the bolt's lifetime should be followed. Once the shot is out, ChargeAura.Any should be false. After that I can step about five seconds of frames (Steps(60 * 5)) with nothing in the bolt's path. By then the bolt should be marked Dead with Travel past CancerTuning.MaxTravel, and CancerBolts.Count should be zero. Checking both the dead flag and the travel exceeding the cap ties the death to the travel limit rather than to something else. I'm inferring that five seconds is enough for a bolt to use up MaxTravel, so I should check that against the tuning values.

In the water test I want to confirm that splitting keeps lineage. The scripted Run already takes a per-tick callback, so I can use it to record the Family of CancerBolts.DebugNewest the first time it is non-null. That bolt is the original shot. The family should hold the original plus one bolt per split that happened during this run, which is 1 + (DebugSplits − splits). I compute that from the delta so earlier tests that bumped the static counters don't break it. One thing to watch: the count is read after the run, when Count is already zero. So FamilyCount has to count every bolt the family ever had, not just the live ones, and I need to confirm that's how it behaves.

For the hit test I swap the one-line grown callback for a larger callback. It returns early while Radiation.Find(2) is null, and otherwise records the scale and the lowest Radiation.SpeedFactor(2) seen. Before play I take a snapshot of Radiation.DebugSpasms and afterwards assert that it went up. I also assert the slowest factor dropped below 0.5, meaning the victim crawls near the end. I start slowest at Fix.One so that a case that never slows fails clearly, and the message prints the value.

These are all additions to the tests. The existing asserts on kill credit, growth above 1.3, wall sickness, and bolt count stay as they are. No other files change, so each name these tests lean on (ChargeAura.Any, DebugNewest, Family, FamilyCount, SpeedFactor, DebugSpasms, MaxTravel) must already exist in the game code.